Message-bag processors answer the same situations with different YKTResultCode values. Success is reported as YKT_S_OK, DRC_OK or Success. A device that is missing or not connected is reported as YKT_E_DevNotConnect, Serv_DevNoConnect, NetProcessException or System482. Clients cannot reliably check these outcomes. Every processor should report one success code and one "device offline" code.

In this F390 processor, a known, connected device is handled by `Msg0x00000007Handler` with `getAmountType`. Its callback always replies with `YKT_S_OK` and carries `resultDic` as the only payload. Any real failure shows up only inside that dictionary. The other branch covers a device that is unknown or disconnected, and it replies with `YKT_E_DevNotConnect` and a null payload. The other processors do the same things with different names for them. A client that checks for "device offline" would have to know about four codes.

I am moving everything onto `YKTResultCode.OK` and `YKTResultCode.DeviceOffline` rather than choosing one of the existing names. No single existing name fits every file, and the new names say what they mean. Here only the enum members and the two comments change. `rndMsgID`, `OrderID`, the payload shapes and the trailing 0 argument stay as they are. Other processors need the same rename, including per-device entries in result dictionaries that used `System482`. Anything that compares against the old members probably needs a look too. A test should check that a disconnected device gets `DeviceOffline` with a null payload. It should also check that the callback path sends `OK` with `resultDic` as the single list item.